Tests that need to read or set a private field of the main form, such as the ReadCtr, BlockCtr or nRowPos counters, each do it their own way. SaveTests has its own Field and SetField helpers, PrintTests borrows SaveTests.Field, and MainWindowTests keeps its own cached FieldInfo objects. Any test that wants a field pulls in another test class or repeats the reflection code. There should be one shared way to read and write a form's private fields, used the same way by every test class.

Right now SaveTests declares a Friend Shared Field and a Private Shared SetField. Both look up a NonPublic instance field by name and get or set its value. PrintTests reaches across to SaveTests.Field to read nRowPos. MainWindowTests does the same thing a third way, with static FieldInfo members for BlockCtr and ReadCtr built from GetType(Form1). That is one job done three times, and PrintTests depends on another test class only for a helper.

The Ui class already holds the shared plumbing, including a reflective method invoker with similar binding flags, so that is where this belongs. I am adding public shared Field and SetField there, with the same NonPublic Or Instance lookup SaveTests uses now. I prefer lookup by name on target.GetType() over typed FieldInfo caches. It works for any form and keeps the call sites short, and the small cost of looking up each time does not matter in tests. Then SaveTests loses its two helpers. Its close-with-counter code and PrintTests' nRowPos check call Ui.Field and Ui.SetField. MainWindowTests drops its FieldInfo members and the System.Reflection import it needed only for them.

Behaviour should not change. The lookup ignores public and static fields, as before. A misspelled name still fails with a null reference rather than a clear message. That was true before too, so I am leaving it alone. The tests that pin this down are the existing ones. The save-on-close test sets ReadCtr and puts it back. The TCP test saves and restores BlockCtr and ReadCtr, and the filter test saves and restores ReadCtr and checks that it rises by two. The print test compares nRowPos with the row count. All of them should pass as they do today.